When the root directory changes, the list of Stools AVI database (.abs) files that the view model exposes is refilled in place, and bound controls keep showing the old entries. The list should refresh visibly every time it is rebuilt, so users see the databases in the newly chosen folder.

Today ListStoolsDbs clears the existing StoolsAviDbs list in place, and it creates a new one only when the property is null. It then adds file names to that same instance. Because StoolsAviDbs is a plain List<string>, clearing it and adding to it raises no notification. The setter fires only on the first call. After that, bindings probably never learn that the contents changed. Switching StoolsAviDbs to an ObservableCollection would mean changing its type and every consumer of it, which I'd rather avoid. Assigning a new list through the setter keeps the type as it is and relies on the property's change notification, which still needs a look to confirm that the setter raises it.

So I'll assign a new empty list at the start. That covers the early-return paths for an empty rootDir or a missing dbDir, so the UI shows an empty list in those cases. Then I'll collect the top-level .abs names into a local list and assign it once at the end. The bound control then sees one final replacement instead of a list that mutates after it has been assigned. A test should check that calling ListStoolsDbs a second time with a different folder yields a new list instance holding only the new folder's files. It should also check that an invalid folder leaves an empty, freshly assigned list.